Some Java calls only convert to their helper form when the first argument is a declared variable of the required type. A literal or a nested call, such as names.remove(0) on a List, gets no match even though its type is clear. Some mappings also only make sense when the call's value is used: a bare names.remove(0); as a statement should stay a plain call and should not pull ListHelper into the output. Both cases should convert correctly, without unneeded helper classes.

Today the member-call matcher checks arity and then compares ConversionContext.Current.TypeOf of the trimmed first argument with mapping.FirstArgumentType. It rejects on any mismatch. TypeOf probably only knows declared names, so a literal like 0 or a call result fails the check, and the overload split never applies. I keep the declared-type check first and fall back to the type inference in _g2090 (the method names there are unclear). Its inferred type has to equal FirstArgumentType after FirstArgumentType alone is normalised through _g2153 and then _g2157; the inferred type itself is compared as it comes. Inference is only consulted when the declared type does not already match.

For mappings marked ResultUsed, I add a check that the call's value is consumed. I look past the closing parenthesis: anything other than ';' means the value is used. If a ';' follows, I take the receiver with GetLeftOperand, the same way the receiver is found further down, and look at the text before it. If that text is empty, ends in ';', '{', '}', ')' or ':', or ends in a standalone else or do keyword, the call is a statement of its own and the mapping is skipped. The ')' covers an if or while head without braces. The ':' covers labels and case bodies. The word-boundary lookbehind keeps an identifier that merely ends in "do" from counting as the keyword.

Tests should cover both sides. String first = names.remove(0) must become RemoveAndReturn and include ListHelper. A lone names.remove(0); must contain no ListHelper at all.